The floating-origin code that recentres the world when the aircraft drifts too far from the origin spells out fully qualified calls such as UnityEngine.Mathf.Abs. The rest of the class uses the short forms. This noise makes the threshold checks harder to read. The calls should read like ordinary Unity code, with no change in behaviour.

Each of the three per-axis checks compares the absolute value of the aircraft's x, y or z position against distanceThreshold. Each one calls UnityEngine.Mathf.Abs with the full namespace. Nothing requires that prefix. The other scripts in this cleanup drop it too, such as Screen in the radar and the Object casts around null checks in the aircraft animations, and I'm matching them. So I'll write Mathf.Abs. It resolves to the same method, as long as the file imports UnityEngine and nothing else in scope defines a Mathf. The file probably already relies on that import elsewhere, but it's worth a quick check.

The comparison stays strictly greater-than, and the axes are still evaluated in sequence. Each check still reads the position left by the previous shift. The disableSound and enableSound handling is untouched. A test only needs to confirm that the shift still triggers past the threshold and not at exactly the threshold. It should also confirm that relative positions are preserved after the jump.